Code that reports errors has to pick entries from aszErrorMessages by bare numeric position. That is hard to read and easy to get wrong. Named indexes are wanted for each error kind, so callers can look up the right message text by name. Several kinds, such as communication and address failures, share one existing text.

Right now aszErrorMessages is a static readonly array of RxTexts holding the error descriptions, and code elsewhere probably indexes it with literal numbers. The array has no named positions. A caller has to know that position 7 means "no response" or that position 11 is the address conflict text. I want public const int names next to the array, covering undefined, success, invalid serial number, address errors, cancel and break-by-user, no response, address fail, conflict, and undefined communication error.

Not every error kind has its own text. So several names deliberately point at the same index: the two address identification errors both use 4, and cancel, user break and communication exception all use 6. I'd rather do that than add duplicate entries to the array. I still need to check each index against the array's actual order and length. The largest index, eCommunication_Undefined at 15, must still be in range. The name eSucess is misspelled, and I keep it because other files may already refer to it. Callers in other files then switch to the names. A test should resolve each constant against aszErrorMessages and check it is in bounds and gives the intended text.